When a UI test step opens a dialog, such as a message box, that no step answers, the whole test run hangs waiting for a click. Nothing reports which dialog was left open. Work posted through the synchronization context that WinForms installs for controls made on the test's UI thread also probably goes somewhere other than that thread. Tests should end with a clear failure naming the dialog left open, and such posts should run on the test's UI thread.

Today `Run` starts a UI thread, creates a `pump` control, wraps it in a `UiContext`, shows `main`, and then runs `steps(main)` through `main.Invoke`. A step that leads to a modal dialog blocks inside that dialog's message loop. Nothing ever closes it, so `Invoke` never returns. A second problem: when WinForms makes a control on this thread, it installs its own `WindowsFormsSynchronizationContext`. Its posts appear to go through one static control, `invoke_control`, which was probably created elsewhere. I point that field at `pump` by reflection. I use `?.` so that a runtime without the field simply skips this step. Finding the field's meaning from its name is the best I can do here.

For the hang, I start a `System.Windows.Forms.Timer` on the UI thread with a 60000 ms interval. The modal loop still pumps messages, so the timer still ticks. On each tick it collects every open form except `main` into a list first, because closing a form changes `Application.OpenForms`. It records each form's type, its caption and, if present, its `msgbox_text` field, then closes it. Closing the form lets the dialog return so the steps can go on. The timer is disposed in `finally`. After `Invoke` returns, a `TimeoutException` listing what was left open takes priority over any step error, because that error is likely a result of the forced close. A good test opens an unanswered message box and expects this exception to carry the box's text.